When a rewarded video ad fails to load, the delayed retry is scheduled from inside the ad SDK's failure callback, which may not run on Unity's main thread. The retry should still happen once after the configured timeout, but it must be scheduled from the main thread.

Right now HandleOnAdFailedToLoad logs the message, sets adIsRequested to true, and calls Invoke("RequestRewardBasedVideo", requestTimeOutInSec) directly. Invoke is a MonoBehaviour method. The SDK's ad events can probably fire off the main thread, and Unity APIs called there may throw or be ignored, so the retry could silently never happen. The reward path already handles this: the handler only sets the reward flag, and Update applies the reward on the main thread.

I'll follow that same pattern. I add a private bool videoFailedToLoad that the failure handler sets. At the top of Update I check it, clear it, and call Invoke with the same method name and delay. That keeps the behaviour of one retry after requestTimeOutInSec rather than an immediate one. Clearing the flag before scheduling means one failure yields exactly one Invoke. Several failures between two frames collapse into one retry, which is acceptable. A test should confirm that a failed load leads to a single RequestRewardBasedVideo call after the timeout.